The sinking, fading block no longer compiles now that the custom piece values are stored with a wider numeric type than float. The block should still sink by up to 1.4 units and fade exactly as the existing comment describes.

Two places read mCustomPieces[0] and multiply it by 1.4f into a float named scale. In the first place, scale drives a downward translation. In the second, it drives the alpha factor (2 - scale)/2. Those lines rely on mCustomPieces[0] converting to float implicitly. The storage is probably moving to double or a similar type elsewhere, which C# will not narrow to float on its own, so both lines break the build. I'm casting the element to float at each read. The other option, making scale a double, would push the wider type into Matrix.CreateTranslation, the Vector3 and the alpha math, which all expect float, and it would gain nothing visible.

The narrowing loses only precision that the rendering could not use anyway. Other readers of mCustomPieces should still get a look, because they may need the same cast. A test should pin the documented example: an input of 0.5 sinks the block by 0.7 and scales alpha by 0.65.